In the project business layer, `SaveAsync` tracks whether a background reorder is needed in a local called `reorder2`. The name sits right beside the `reorder` parameter and says nothing about what it means, so the final `reorder && reorder2` check is easy to misread. The flag should get a name that states its purpose, with behaviour left exactly as it is.

In `SaveAsync`, `reorder2` starts false and is set true in three places: when a new project is added, when an update carries a non-null `Order`, and when `ParentId` changes. After the loop and cache invalidation, `ReorderProjects` is enqueued only if both the caller's `reorder` argument and this flag are true. The logic is sound. The problem is only the name, which reads like a copy of the parameter rather than "something changed that affects ordering." I'm renaming it to `needsReorder`. Renaming the `reorder` parameter instead would be worse, because callers may pass it by name and the name already fits its job as a caller opt-in.

The same `reorder2` pattern appears in the other project service and in the task services' save and patch paths. I'll rename those too so the code stays consistent. While there, I'll fix a few misleading locals in the task service: `projects` holds tasks in the paged query, and it holds project ids in the delete paths. This is a pure rename, so there is nothing new to test. Existing tests around reorder enqueueing on create, order change and parent change should still pass unchanged.